When a production holds two documents that share a name, the document list under that production shows only one of them. The other document cannot be reached there, for example to set a trigger on it. Every document should be listed, even when names repeat.

The file-event test calls Suite.Sample() with the default data. That data has one document per name, so nothing in this test catches it when same-named documents are merged into a single row of listView1. Other tests now seed Suite.SecondNotes, which adds a second "notes.txt" under Cars. They expect three items: notes.txt, notes.txt and wheel.dwg. The list probably builds its items keyed on the name, so the second document either overwrites the first or is skipped. The fix belongs in the list-building code, which still needs a look, probably so that it keys on the document ID instead of the name.

In this test I seed SecondNotes too. After the triggers are set on wheel.dwg, I assert that listView1 holds three items. That pins down two things: both same-named documents stay listed, and triggering on wheel.dwg still works alongside them. The stored Trigger1 values should come out the same, so those checks stay as they are.